The customer entry form is out of step with the rest of the application's forms. It derives from its own base form and reaches shared state and helpers through AppGlobals, ComboBoxHelper, IniFileHelper, ControlDefinitions and SettlementDefinitions. The warehouse, product and staff master forms are being moved onto the common FRM_COM01_001 base and the FK01, FK04, Com05, CtlDef and FKDef modules. This form should follow them. Until it does, the codebase has two parallel ways of getting permissions, connections, settings and combo helpers, and every shared change has to be made twice.

At present CustomerEntryForm inherits BaseForm. It gets everything shared through a set of wrapper names. Permission checks call AppGlobals.FK01_Kengen_Can*, and the accounting-software and initial-business settings come from AppGlobals, compared against SettlementDefinitions enums. Combo filling goes through ComboBoxHelper.FK04_*, window layout persistence through IniFileHelper.Com05_IniGet/IniSet, and shortcut and dropdown handling through ControlDefinitions. The member names themselves already carry the FK01_, FK04_ and Com05_ prefixes, so the helpers are clearly the same routines under different owners.

The other master forms are being moved onto FRM_COM01_001 and the FK01, FK04, Com05, CtlDef and FKDef modules directly. WarehouseMasterForm drops BaseListForm, ProductMasterForm drops BaseEntryForm and its AppFramework calls, and StaffMasterForm drops BaseMasterForm and AppContext. Leaving this form on AppGlobals keeps one more alias layer alive and keeps this form's base class separate from the rest. I want it on the same footing.

The fix is a mechanical retarget. I change the base class to FRM_COM01_001 and point every AppGlobals member at FK01. That covers gcnnMain, gstrPgID, gstrMyPgIniFullPath, gstrAddParam, gstrInpJigyou, gstrTOKSK_KBN1 to 5, gunyKAIKEI_SOFT, gunyKNSK_INIT_JIGYOU, FK01_GetKengen, FK01_SetTitleMenu, FK01_OpenPg, FK01_UpdateActivePG and FK01_WriteOpeLog. SettlementDefinitions enums become FKDef, ComboBoxHelper becomes FK04, IniFileHelper becomes Com05, and ControlDefinitions becomes CtlDef. I could keep the wrappers and only change the base class, but that leaves the inconsistency in place. Redirecting the wrappers internally would hide the shared path instead of making it the one every form uses. The sibling forms already call the modules directly, so I do the same.

Behaviour should not move at all. The Yayoi, Bugyo_i and Daijin branches still set at most one flag. The FK01_GetKengen checks for M35 and M36 still treat only a positive level as access. The LoginJigyou preselection still sets the list's business combo, and the gstrAddParam length check still decides whether the detail view opens on a passed customer code. The INI keys WindowState, GamenWidth, GamenHeight, GamenTop, GamenLeft and SyokiGamen keep their names, so saved layouts from earlier runs still load. I need to confirm that FKDef's genmKaikeiSoft and genmKnskInitJigyou members have the same values SettlementDefinitions had, or the comparisons would quietly change meaning. I also need to confirm that FK04_SetCombo_Keisyo, FK04_SetCombo_NyukinGrp and FK04_GetComboSelectIndex take the same arguments.

Switching the base class is the riskier part. Anything BaseForm supplied that this form or its designer partial relies on must also exist on FRM_COM01_001, or be handled here. That includes overridden handlers, fields and title menu wiring. The titleMenu control and the GcShortcut1 component used by CtlDef.SetShortcuts probably live in the designer partial, and they need checking against the new base. The other partial files of this class, and MDL_M32_Main, still need a look for remaining AppGlobals or ComboBoxHelper references. A half-migrated class would compile against two sources of the same global state.

To check the result, I would open the form with and without a customer code as the third parameter and confirm the right view appears. I would toggle the accounting-software setting and confirm the right field set is shown. I would give and withhold M35/M36 permission and confirm the unsou and soufu controls follow. I would close it maximized, reopen it, and confirm the state is restored without the saved size being applied. Finally, I would confirm the permission flags read through FK01 match what the old path returned for the same user.